Generated matcher code decides which slot of a two-way choice to read by comparing its Kind against per-grammar enums such as DsqlOptionType, ChoiceOrParser and various per-class union kinds. Each generator uses its own names for the same two cases. Choice Kind should be checked in one uniform way across all matchers, so that any choice-handling code can be read and kept correct without tracing each local enum.

In this matcher, the single-match and multi-match paths for Parameters each branch on Kind. DsqlOptionType.DsqlAtom selects Value1 through MatchAtom or MultiMatchAtom, and DsqlOptionType.DsqlCompound selects Value2 through MatchCompound or MultiMatchCompound. The comment says plainly that an atom lives in Value1 and a compound in Value2, so the enum names repeat what the slot position already encodes. Other matchers do the same thing under ChoiceOrParser.Atom/Node, TdNotEqNotKind and TableOrSelectUnionKind. I will compare against the shared ChoiceKind.Value1 and ChoiceKind.Value2 directly, the kind Kind already carries, rather than map each local enum onto it.

The mapping has to stay exact: DsqlAtom becomes Value1 and DsqlCompound becomes Value2. Otherwise an atom would go to MatchCompound. The outer guard against ParametersPropMatcher.Kind stays as it is. Any Kind other than these two should still fail. The same rewrite applies in the sibling matcher files, and usings that are no longer needed can go. I still need to check that ChoiceKind resolves in this namespace. A test should give an atom-valued and a compound-valued Parameters to both Match and MultiMatch and check that the right inner matcher receives the right slot.